The scan code download always reports failure to its caller, even when every block arrives and imports cleanly. Worse, when the download throws, the XML can't be parsed, or the old scan code table can't be dropped, the run is still recorded as "ScanCodes" updated, so the next run won't retry it. A clean run should report success, and any failure should leave the update unrecorded.

The retrieval routine decides whether to call GlobalInfo.Info.Updated("ScanCodes") by checking whether ErrMsg is empty. That is meant to make a failed run fully retried rather than treated as current. But the error paths never fill ErrMsg. The catch around the retrieval loop only shows Ex.Message in a box. In ImportScanCodes, the XML load failure and the DropTable failure both show a message and return false, but leave ErrMsg untouched. So after any of these failures ErrMsg is still empty and the update gets recorded anyway. Separately, Success is never assigned true, so callers always see false.

I'll assign ErrMsg at each of those three failure points, using the same text the user sees. ErrMsg is probably a field shared by the two routines, since ImportScanCodes has to write to it; I should confirm that. I'll also set Success to true in the branch that records the update, so true means every block was retrieved and imported without error. I'm not reworking the returns into exceptions, because keeping the existing shape is the smaller change. One side effect: the exception path will now also show mBoxError(ErrMsg) after its own mBox, which needs a look. Tests should cover each failure returning false with no "ScanCodes" update recorded, and a clean run returning true with the update recorded.